Scene setup code builds bodies of water in several places by repeating the same steps by hand, including a hard-coded layer number 4. This duplication is easy to get wrong or let drift. Water creation should be defined once and refer to the water layer by name rather than by a bare number.

Today this scene builds its pond inline. It calls Put<BoxCollider> for "Pond" at (-40, 1, -40), sets the size to 20×2×20, marks it as a trigger, puts the GameObject on layer 4 and adds a WaterVolume. Another scene repeats the same five steps for its "Water" box. The magic 4 is probably meant to be Unity's built-in Water layer, but nothing ties it to the project's layer constants. I'll add one Water(name, position, size, parent) helper beside Put in the shared builder and use GameLayers.Water for the layer. That file then needs a using for Squall.World.

I'm choosing a helper over keeping the inline code with only the constant swapped. That way every future water body gets the trigger flag and the WaterVolume component together, and none can be half-configured. The call here passes the same name, position and size, so the pond should come out the same. The one thing to check is that GameLayers.Water really equals 4. A test should build the scene and assert that "Pond" is a trigger BoxCollider on the water layer with a WaterVolume attached.